Previewing files one after another in the file tree window becomes very slow on Mono. The first look at a file's preview is quick, but after previewing a different file and returning, the same preview can take many times longer, and it keeps getting worse for the rest of the session. Previewing a file should take about the same time however many files were viewed before it, so that browsing a disk image stays responsive.

The preview probably goes into a text box. Under Mono, System.Windows.Forms.Line keeps a static kerning_fonts table. Once any line shows that its font kerns, that font is recorded for the whole process. After that, every later line in that font is measured one character at a time against all the text before it, which makes the cost grow far faster than the text does. That explains the pattern: previewing one file can flag the font, and every preview after it pays the cost. The right fix is probably in how the preview text is shown, for example a font or control that avoids that measuring path. Clearing Mono's table from the program itself would only hide the problem until the next kerning line appears.

The regression test must start from a clean state, as a fresh program would. So it first clears kerning_fonts through reflection, because an earlier test in the same process may already have flagged the font. I am aware this ties the test to Mono's internal type and field names, so it needs to run on Mono.

The test scans FatImage and previews data.003 in the second folder, then hello.bin in the root, then data.003 again. A small helper selects the folder, finds the file's row in the virtual list by its text, and times the selection until Application.DoEvents returns. The assertion allows the repeat preview to take up to 20 times the first one, with the first time counted as at least 50 ms, so that timing jitter on a fast first run does not cause false failures.